The LIKE-pattern matching used in SQL injection semantic analysis never lets % or _ match a newline. SQL LIKE wildcards do match newlines, so values that span lines get evaluated wrongly. Every evaluator that turns LIKE patterns into regexes should match newlines the way SQL does.

Right now the LIKE pattern is turned into a regex string and compiled with CultureInvariant, ExplicitCapture and IgnoreCase. Singleline is not set. The comment here even says that "." therefore does not match '\n', so % and _ never match a newline. The wildcards probably translate to "." based constructs. That means a value with a line break fails a pattern that a database would accept. Our evaluation of the condition then differs from what the server would actually compute. The fix is to add RegexOptions.Singleline so "." matches every character, and to rewrite the comment to describe the new behaviour.

The same regex construction appears in several sibling condition evaluators with the same option set. Each of them needs the flag too, or the evaluators will disagree with each other. I keep the catch for ArgumentException unchanged, because invalid patterns such as an unclosed "[" should still be handled there. Tests should check that "a%b" and "a_b" match values with a '\n' between the parts, and that case-insensitive matching still works.